When an antivirus update downloads new bases and the bases smoke test then fails or throws, the update is rolled back, but the saved update statistics can still report that run as a success. Users and support then see "updated" when the old bases are in fact still active. A failed smoke test should be recorded as a failed update, with the downloaded-bases-smoke-test-failed result code and an "updated with failure" state, and the old bases should stay in place. A test should cover this, including the antispam-style smoke tester that checks for compiled database artifacts.

In the transactional update flow, after something has been downloaded, the controller runs the update continuation and then calls `BasesSmokeTester.PerformBasesSmokeTest()`. If that returns false, it throws `UpdateFailedException("Bases smoke test failed")`. If the tester itself throws, the exception propagates as is. Neither path sets `_resultCode`, so whatever value it held before the smoke test is what gets saved. That is probably the success value, and it would explain why the rolled-back update is recorded as a success.

The fix goes in the controller. I wrap the smoke test call in a try/catch that sets `_resultCode = ResultCode.DownloadedBasesSmokeTestFailed` and rethrows. Catching every `Exception`, not only the false return, matters because a tester such as the antispam one may throw when the compiled database is missing. Rethrowing keeps the existing rollback path unchanged. I would rather not have each smoke tester report its own result code: the controller owns `_resultCode` and already decides when a test runs. A short comment will say why the code is set before the rollback.

This test file needs a new case. `UpdaterTransactionManager` is currently a local in the constructor, so I promote it to a field, `_transactionManager`. That lets the test build a second `TransactionalUpdateController` that shares the same container, resource provider and service factory, but uses `AntispamCompilationArtifactsCheckingBasesSmokeTester(Working)` as its tester. For that I need a `using BusinessRules.Antispam`. The offered bases are plain `av.dat` with no compiled antispam output, so this tester should fail, whether by returning false or by throwing. Either way, the test exercises one of the two paths into the catch.

The test offers new bases with the user-specified source policy and calls `Update` with a do-nothing continuation. It then pins down three things. The returned code is the updater interfaces' `DownloadedBasesSmokeTestFailed`, which needs the `global::` qualification because a local `ResultCode` type is also in scope. `av.dat` still reads "old bases", so the rollback happened. `AssertRecorded` shows `DownloadedBasesSmokeTestFailed` with `LastUpdateState.UpdatedWithFailure`, so the stats no longer claim success. That the controller's returned value maps to the smoke-test code is asserted directly on the result, not inferred from the recorded result.